When code marks this control as user-modified, undo currently clears the text instead of restoring the last accepted value. Undoing a programmatic edit should bring back the text the control held when it was last marked unmodified, so users don't lose their data.

Setting UserModified to true copies m_ValueBeforeSet into m_LastGoodItem as the undo target. Nothing in this class ever assigns m_ValueBeforeSet, though, so it stays "". Any undo after code flags the control modified therefore restores an empty string. The false branch already clears m_bModified, records Text into m_LastGoodItem and restores the pre-edit colors. That is the moment the control accepts a value, so it is the right place to capture m_ValueBeforeSet as well.

Capturing Text in the true branch instead would not work. By then code may already have set new text, and undo would target the changed value. Assigning in the false branch keeps the accepted value through later sets from code. I'll update the field's comment to match. A test should set UserModified false on some text, change Text from code, set UserModified true, then undo and expect the earlier text rather than an empty string.